The document explorer gets three things wrong. When I rename a sub-folder that another user owns and has published to me with manage rights, its stored address loses the parent's part. It should read "Top --> Renamed", not only the new name. In the publish-folder dialog, opening the Groups picker and closing it without choosing anything should leave the folder's published groups as they are. Choosing Add on a task folder should open the add-document window for that folder, with the folder's genealogy already filled in. Each of these either corrupts stored folder data or makes users re-enter it.

The explorer tests already rename the user's own folder and publish a folder to bob. Neither case hits the failures that come from shared folders, cancelled pickers or task folders. So I want each gap pinned in the existing tests before I touch frmWrenchExplorer and frmPublishPF.

For the rename, the own-folder case already checks the new FOLDER_NAME, so the name update itself is covered. I think the trouble is how FOLDER_STRING gets rebuilt. It is probably assembled from the node's position in the current user's tree, or from the parent's string looked up in a way that only sees the user's own folders. A folder that belongs to bob but is published to admin hangs under a different root, so the prefix is lost. The fix I prefer takes the parent's stored FOLDER_STRING from EXPLORER_FOLDER by PARENT_FOLDER_ID, whoever owns it, and joins the new name with the same " --> " separator. Walking the visible tree would break again as soon as the parent is not shown. The test inserts bob's folders 910 and 911 with CAN_MANAGE set for admin in PUBLISH_FOLDER_USER. It refreshes the tree, focuses 911, renames it to "Renamed", and asserts "Top --> Renamed". I also need to check that the manage-rights test lets the rename go ahead at all, because the folder is not admin's own.

For publishing, my guess is that cancelling the Groups picker still replaces the group list with an empty selection, and OK then writes that empty list over PUBLISH_FOLDER_GROUP. A cancelled picker should change nothing. The handler should only touch the list when the picker returns OK. I will check whether btnUser_Click has the same flaw and keep the two handlers consistent. The test seeds group '2' (Designers) on folder 5 with CAN_MANAGE 0. It picks bob through Users..., opens Groups... and answers Cancel, then presses OK. It asserts that bob is published, that IS_PUBLISHED_FOLDER is 1, and that group '2' remains. The modal hook has to match the Groups picker by its Text before the generic PickList branch. Otherwise the user-picking logic would run on the groups grid.

For Add on a task folder, the window should receive the folder id and the folder's GENO_KEY. Today tsmAddSingleDoc_Click probably opens frmAddDocument without either value, or with the default genealogy. The earlier part of that test already shows that inheriting a genealogy in NewDocument works. So this is about wiring the explorer to the form, not about the save logic. I will read GENO_KEY from the focused folder's row and not recompute it.

The test creates folder 8 as a task folder, sets its GENO_KEY to 2, and captures the frmAddDocument instance in the modal hook before closing it. It asserts FolderID 8 and DocGenKey 2. That relies on those properties being readable, which I need to confirm on the form.

Edge cases: a top-level folder renamed with PARENT_FOLDER_ID 0 should keep just its name, though the existing own-folder rename checks only FOLDER_NAME. A parent whose string is missing should not produce a leading separator. A folder that is not a task folder should keep its current Add behaviour. Other changes going in alongside, such as the IExplorer GetItSplit check and the custom-table view check, are separate and need nothing from me here.